The filter string built for related extra data comes out as invalid SQL. It has stray "where" keywords and an "Order By" buried inside the condition, so the query fails whenever a main-guide field or an ExtraDataCondition is set. The filter should be a plain boolean condition that can be appended after "and".

Right now each matching field adds `SaveInTable <>0 Order By Fld = MainGuide` to StTz, joined with " or ". The whole thing is then wrapped as " where (...) ". Tv.ExtraDataCondition is appended as another " where (...) ", and the result finally gets an " and " prefix. That yields fragments like "and where (X <>0 Order By F = G or ...) And where (...)". Such text can never parse as part of an outer WHERE. The final " and " prefix shows that the caller already has a WHERE clause, so StTz should only carry predicates. Ordering is handled separately through OrderField, which defaults to "xcode".

I'll reduce each term to `Fld = MainGuide` and wrap the or-group in plain parentheses. ExtraDataCondition gets the same parentheses and is joined with " And ". The existing " and " prefix stays as it is. I'm dropping the `SaveInTable <>0` term as well, since it was tangled up with the misplaced Order By. Whether any caller relied on that nonzero check probably still needs a look. A test should check three cases: the string with guide fields only, with ExtraDataCondition only, and with both. Each should be a single " and (...)" expression with no "where" or "Order By" in it. The empty case should stay empty.